The BIOSDomain code carries redundant noise: namespaces are spelled out in full even where they are already imported, and some casts do nothing. This makes the code harder to read and review. The goal is simpler, equivalent code with unchanged behaviour.

In this file, `CXmlDA_SetUserInput` derives from the fully qualified `HpProtectTools.PTCommon.Xml.CDA_SetUserInput`. Its constructor takes a `System.Xml.XmlDocument`. In `DoInit`, the `uint` result of `GetBIOSSecurityVersion` is compared against `(byte)0`. The qualifiers are probably redundant given the file's using directives, and the cast adds nothing, because the literal 0 converts implicitly to `uint`. I still need to confirm that the relevant namespaces are imported and that no `CDA_SetUserInput` or `XmlDocument` name is ambiguous before I shorten them.

I'm keeping this to pure simplification, in step with the same cleanup in sibling classes (`CXmlDPMGetAllPolicies`, `CPTAuthentication_HP`). I'm not restructuring any logic. The comparison `RetCode == 0` still means success, so the branch that logs the version bytes is unchanged. The check that matters is that the project still builds without ambiguity errors. Existing behaviour tests for `DoInit` and `SetUserInput` should pass untouched, because nothing observable changes.